In GodMoonView, the claimed-reward checks split `awardCounts` into a local array with the vague name `data`. The name hides that the array holds IDs of nodes already claimed. Rename it so the claim checks read plainly, without changing behaviour.

Two places in GodMoonView decide whether a reached node (`count >= awardCount`) has already been claimed. Each splits `awardCounts` on ';' into an array called `data`, then loops over it to set `isExtract` when an entry matches `id`. The first site compares with `int.Parse(claimedId) == id` inside a `string.IsNullOrEmpty` guard. The second compares strings against `id.ToString()` and has no such guard. The loop variable is already `claimedId`, so the array name is the only unclear part. I'm renaming it to `claimedIds` in both places so that name and contents match. The same cleanup is happening in RunesView, where `data` becomes `engraveUnits`.

This is a pure rename with identical semantics. I'm deliberately leaving the differing comparison styles and the missing guard alone, because changing them would alter behaviour and belongs in a separate change. No callers outside these methods are affected, since the variable is local. There is no new behaviour for a test to cover. It only needs to compile, and the existing claim logic should act exactly as before.